Three LDAP lookups in the trusted provider give wrong answers. First, when LdapAutoBind is enabled, AuthenticateUser returns true without ever checking the supplied password. It should always verify the user's credentials. Second, group membership and user-in-group searches put distinguished names straight into the LDAP filter. A DN containing characters such as parentheses, asterisks or backslashes breaks the filter or changes its meaning. Third, when a group is some users' primary group, the user search returns any object with that primaryGroupId. It ignores the user filter and the other search conditions. Results should honour all of them.

AuthenticateUser sets the auth type and a NetworkCredential built from the user name and password. It then calls connection.Bind() only when LdapAutoBind is off. With auto-bind on, nothing forces the connection to use those credentials before rtnValue becomes true. The method therefore reports success for any non-empty password. A bound connection is the only proof the password is right, so I will bind unconditionally. Auto-bind still makes sense for connections that later run searches, but not here. The doc comment has to drop the auto-bind exception. A failed bind keeps throwing, as it does now.

In the group lookup for a user, query2 is built by formatting LdapGroupMemberSearchFormatString with the user's DistinguishedName as is. The user lookup for a group does the same with LdapUserGroupSearchFormatString. DNs often contain commas and escaped characters, and may contain parentheses. The parentheses and the backslashes of escaped characters are filter metacharacters, so the DN has to be escaped for filter context. I'll route both values through EscapeSpecialCharacters. I still need to confirm that this helper follows RFC 4515 filter escaping (backslash, asterisk, parentheses, NUL) rather than DN-syntax escaping. A DN that already has backslashes must come out with them escaped again for the filter.

The primaryGroupId branch currently produces (|(&userFilter query2 groupFilter)(primaryGroupId=N)). The second alternative stands alone. It matches any entry with that primaryGroupId, whatever LdapUserSearchFormatString or the extra conditions in query2 require. It can return non-user objects and ignore the name criteria. The group condition is the only part that needs an OR. So I stop appending the group clause into query2 and keep it in its own groupQuery string. That string starts empty so the later concatenation is safe. The query becomes (&userFilter query2 (|groupQuery(primaryGroupId=N))). The branch without a primary group just appends groupQuery after query2, which matches today's result, since the clause used to sit at the end of query2.

Edge cases. If the group's DistinguishedName is null, groupQuery stays empty. The OR then holds only the primaryGroupId term, which is still a valid filter. If neither a DN nor a primary group id exists, the query reduces to the user filter and query2. primaryGroupId itself is concatenated without escaping. It is probably numeric, which I should confirm where it is read. Other places in the file may build filters from DNs too, and I should look for them.

Tests should pin down these points. AuthenticateUser with auto-bind enabled and a wrong password must throw rather than return true. A group or user whose DN contains parentheses and an asterisk must produce a filter in which those characters are escaped. With a primaryGroupId present, the generated query must wrap everything in a top-level AND, with the user filter and query2 conditions outside the OR. A non-user object sharing the primaryGroupId must not be returned.